In BlobMaker, the two strings passed to the constructor and handed to the store's SetVec have meaningless names (stmp1, stmp2). A reader cannot tell that they are the encryption key and the vector. They should have descriptive names so the code is clear and easier to maintain.

BlobMaker keeps two string fields, stmp1 and stmp2. The constructor fills them from its parameters of the same names. They are then passed as the first two arguments of store.SetVec in both the create path and the open path, with true in one and false in the other. Nothing else about them shows what they are. From how SetVec consumes them, they are the encryption key and the initialization vector. A sibling BlobMaker in another namespace has the same problem under the names mCoin1 and mCoin2. I am renaming both classes to the same pair, key and vector, so the two read alike.

This is a pure rename of the fields and constructor parameters to eKey and eVec. The argument order into SetVec and the boolean flags stay exactly as they are. Behavior should not change. Since the constructor's parameter order does not move, positional callers are unaffected. Any callers using named arguments would still need a look. A test should show that a blob created and then reopened with the same key and vector still round-trips.